Under Mono, the loyalty features that depend on this PC's hardware identifiers fail before anything reaches the member service. The clock timer's receipt upload never sends its batch, so the pending batch stays on disk and later receipts queue up behind it; members can never scan those receipts for points. "Activate Product" shows a NotImplementedException message instead of the service's own answer. The wanted outcome: on a machine without WMI, these requests still go out. Queued receipts should reach the service and be cleared locally, and activation should show whatever the service replies.

In clsHWUniqueCode, identifier builds a System.Management.ManagementClass for the requested WMI class and walks its instances. Mono's System.Management throws NotImplementedException from that constructor. The exception probably travels up through the hash and hardware-key helpers, so every request that includes them dies before it is sent. clsMbUploadRcpTrn.Run then keeps tmpmbuploadrcptrn.txt as a pending batch. frmMain's ActivateProduct catches the exception and shows its message. The current tests pin this failure: PointRedeemTests asserts that the batch is kept and that 7002 queues behind 7001, and MemberSvcTests accepts either the refusal or the NotImplementedException text.

The code already describes how to handle a class with no instances: it returns "". A machine without WMI is the same case, so I'll catch NotImplementedException around the constructor in identifier and return the empty result. I could instead catch the error in each caller, such as the upload worker and ActivateProduct, but that spreads the same workaround over several places and would still leave the request unsent. I'll catch only NotImplementedException, so a real WMI failure on Windows still surfaces as it does now. The comment in ActivateProduct that says Mono sends no request becomes untrue, so I'll remove it. I'll also extend the summary of identifier.

The tests need rewriting to match. PointRedeemTests should queue receipt 7001 and wait until the mb folder is empty. Then a new member joins, scans 7001, and gets "OK" and "5 points", which shows the upload actually reached the service. ActivateProductLeavesTheProductUnactivated should require a message starting with "Error: Activation refused" and check that GetHWKey is still "". The Mono remarks in MemberSvcTests should go. A printing test with the loyalty programme switched on (TCommon 62) should confirm that a receipt still prints on this unactivated copy.